Two amenity tests in the suite each carry the same fifteen-odd lines of setup. Both enable weather data, set the BRE amenity criterion's calculation window on 21 March starting at 10:00, build the 2 m square amenity, create its grid points and triangles, run the calculation, and restore the criterion defaults. The only difference is the final hour of the window. This duplication makes the tests hard to read and easy to let drift apart. The setup should live in one place, each test should state only its end hour, and the behaviour should stay unchanged.

Today both `Amenity_APointOnTheSunnyFaceOfAWallHasItsSun` and the test after it build their own scene geometry first. Each then repeats an identical run: `Scene.Weather()`, `ApshWeatherData = true`, and a reflection write of `CalcDateMin` and `CalcDateMax` on the BRE amenity criterion. Next come the square face with corners (-1,6) to (1,8) at z = 0, an `AmenityBll` that creates grid points and triangles, and freshly wrapped lit areas and contour faces. Last, every perimeter and area point is reset to the calculation height with results of -1, and `CalcAmenities` runs inside `Scene.Academic`, with `crit.LoadDefaults()` in a finally block. The one difference is that the first test ends the window at 12:59 and the second at 11:59.

The need is plain duplication. Any future amenity case on that day would copy the block again. A fix made to one copy, such as how results are seeded or how the criterion is restored, could easily miss the other. The geometry part of each test (the wall or the triangle at z = 0.05 added to the mesh) really does differ, so it stays in the tests. Only the calculation part moves out.

I'll add a static helper that takes the last hour and returns a tuple of the amenity, the point list, and the calculation object. The first test needs the amenity and the points, for lit areas and results. The second also inspects `calc.EntityErrorList`, so the calculation has to come back too. Returning a tuple lets each caller deconstruct just what it uses and discard the rest. I considered a parameter for the whole end `DateTime`, or one for both bounds. But only the hour varies, and the minute is always 59, so an `int lastHour` keeps the call sites short and makes "10:00 to hh:59" part of the helper's contract. I'll state that contract in a comment above the helper, along with the fact that the criterion's dates go back to their defaults.

One ordering detail matters. Each test builds its mesh geometry through the scene before the calculation runs. The helper must therefore be called after that geometry is set up, exactly where the old inline block sat. `Scene.Weather()` moves into the helper, which I believe is fine because it previously ran at the same point in each test. The try/finally around `Scene.Academic` has to stay inside the helper. That way the criterion is restored even when the calculation throws, and other tests that read the shared `ProjectDetails.Instance` criterion don't see the 21 March window. The `project` and `crit` locals become private to the helper. Neither test used them after the calculation, so nothing outside needs them.

Nothing else in the file should need to change. The assertions stay as they are: points at Y = 8 exist, every result is 180/180, lit areas round to 4/4 in the first test, and at least one point scores 120 with an empty error list in the second. Since `GetFileVersion()` and `Create` are used the same way they were inline, the helper must live in the same class so those members resolve.

For verification, the existing assertions are the pin. Both tests should pass unchanged against the helper, which confirms the shared setup reproduces the old behaviour for both end hours. Any new amenity-on-21-March test can then be written as geometry plus one helper call.